Wiring a void static method into the runtime graph fails: building the output's invoker type throws because there is no Func of void. Void methods should be accepted and exposed as a parameterless callable, so graphs can call side-effect-only functions.

Right now the code builds an Expression.Call on the static method, wraps it in a parameterless lambda, and compiles it into invoker. Then it always computes funcType as Func<> closed over function.ReturnType. When the method returns void, MakeGenericType rejects typeof(void) and throws. The existing comment already admits this. Compiling the lambda itself is fine either way, because Expression.Lambda with no explicit type works out an Action for a void body.

The fix is to branch on ReturnType: use System.Action for void and keep Func<T> for everything else. That matches the delegate the compiler produces, so the later one-off lambda that stores the invoker on RawValue should still line up. I still need to check that code, and anything that reads RawValue and expects a Func, to make sure it handles an Action. Tests should cover a void static method connecting without throwing and producing an Action that runs the side effect, and a value-returning method still giving a Func<T>.